The menu code builds throwaway vectors with verbose constructors, such as new Vector3(0f, 0f, 0f), when resetting panel positions. It should use Unity's built-in constants instead, so the intent is clearer and the code is consistent with the rest of the project. Behaviour must stay exactly the same.

In menu_buttons, the fade-out branches for _settings and _menu each check whether the child Text alpha has reached 0f or below. When it has, they reset the panel's localPosition to a freshly constructed zero vector before calling SetActive(false). Vector3.zero holds the same value and reads as "centred" at a glance, so it fits the comment about the panel reappearing centred. It also avoids writing the three components out by hand. Assigning a new struct each time versus reading the static property makes no practical difference. This is purely about readability.

The same pattern shows up elsewhere: the scale lerp target in menu_scaleRescale can become Vector3.one, and the inventory's start grid cell can become Vector2.zero. The inventory also assigns a Vector3 to sizeDelta, which is a Vector2, so it should use a proper Vector2. Because every replacement has an identical value, I don't need a new test. The fade-out conditions and hide flags stay untouched, so a quick manual check that both panels still hide and return centred is enough.